Dismissing the printer notification popup can crash the service with a NullReferenceException. The popup's own thread may already have cleared the static popup reference before the dismissal is checked or before the queued close runs, and an earlier close can clear it too. Dismissing should work quietly whether or not the popup is still there.

Right now DenotifieEvmt checks mobjPopupNotif for null and then reads the field a second time to reach its Dispatcher. The popup thread's finally block can clear the field between those two reads, so the second read can be null. FermePopup is queued through BeginInvoke and calls mobjPopupNotif.Close() with no check at all. The existing comment already admits the field can be cleared before FermePopup runs, by that finally block. Two dismissals in a row would queue two FermePopup calls, and the second one would then find the field null.

In DenotifieEvmt I'm going to copy the field into a local once and use only that local, which is cheaper than adding a lock shared with the popup thread. FermePopup only needs a null check before Close, and it still sets the field to null afterwards. A test should call DenotifieEvmt twice quickly, and also after the popup thread has exited, and check that nothing throws and m_latestUnexEvID is empty.